Deleting a multi-row selection that includes a new, never-saved row (ID 0) stops at that row: it is taken off the grid, but the saved rows below it are never deleted from the database. Pasting rows also leaves the grid out of step with what was stored. It shows the raw pasted text, including RU values that were really replaced by values derived from FL, and it does not show the IDs the rows were stored under. The FLB-differs-from-FL state is also never set for pasted rows. Deletes and pastes should match what the database holds.

In OnDeleteRecord the loop walks the selected rows from top to bottom and reads each ID cell. When it reaches a row with ID 0, it returns the result of GridManager.DeleteRecordAtRowIndex(row). That ends the loop, so every stored row after it keeps its database record. An ID of 0 only means the row was never stored, so there is nothing to delete for it. The right move is to skip it with continue and keep going. The null and unparsable checks still return false, as the summary says, and I'll update the summary to describe the skip. The grid still has to drop that row. I believe the caller removes the grid rows once this returns true, but I need to check that so the ID-0 row doesn't stay behind.

In the paste paths, both the multi-row block and the per-record block, RU is recomputed with SetCalcRu from FL, but bFLB is left alone. The single-row callbacks probably set bFLB. I'll set it the same way for pasted rows: true when FLB lies outside a ±1.0e-10 window around FL, so tiny floating-point differences don't count as a real difference.

After storing, the table-update loop copies dt.Rows[i][j] into the current table, using rowIndex and colIndex offsets. That writes the raw pasted cells, so the derived RU never reaches the grid, and the ID column is never filled with the stored key. That probably leaves a stored row showing ID 0, which a later delete would then skip. I'll instead take each target row, fill it with SetGridData from lSLFK[i], and write lID[i] into the HEADER.ID column. The table keeps the same row mapping, rowIndex-1+i. The column offset no longer matters because whole records are written. I should confirm that lSLFK and lID hold one entry for each pasted row, in order.

Tests should cover four cases. First, deleting a selection with an unsaved row in the middle still deletes the stored rows below it. Second, a pasted RU cell is shown as the value derived from FL. Third, pasted rows show their new IDs. Fourth, bFLB is false when FLB equals FL and true when they differ beyond the tolerance.